Code shared with the main program refers to its green and blue colours by their PKI names, and to the image-format text helper under the main program's name. This info class offers neither, so that code cannot build here. Both sets of names should work and give the same colours and format text as today.

This class already defines DRALAREN_GREEN1 to GREEN3, DRALAREN_BLUE2 and the grays. It also has GetImageFormatString and a GetImageFormat(string) that parses the format back. Callers shared with the main program use PKI_GREEN1, so the missing piece is naming, not new behaviour. I add PKI_GREEN1 to PKI_GREEN3 and PKI_BLUE2, each initialised from its DRALAREN counterpart. I add GetImageFormatInformationString as a plain delegate to GetImageFormatString, so the text written to PROJECTINFO.XML stays identical and GetImageFormat still reads it back. I keep the DRALAREN names and do not rename them, because other code in this project still uses them, for example the button and grid drawing.

Static initialisers run in textual order, so the aliases must be declared after the DRALAREN fields. The grays clearly are; I still need to confirm where the greens and blue are declared. Because Color is a struct, an alias copies the value once. A later reassignment of a DRALAREN colour would not reach its PKI twin.

Callers elsewhere also need updating: they move to the Global.SoftwareInfo path. A test should check that each PKI colour equals its DRALAREN colour. It should also check that, for every IMAGEFORMAT value, GetImageFormat returns the same format from the new helper's output.